When a server-side change updates the order type of some items on a check, the BatchAmended check-changed event goes out with the raw list of selected item ids, not the order items themselves. Listening devices and other consumers cannot see what changed, such as each item's new order type, without going back to fetch the check. The CheckLinked notification should also carry a plain list of the check's order items. Both events should deliver the current order-item objects, and this part of the session manager should compile cleanly, with no ambiguous or unused references.

Right now the order-type update path calls ObjectStore.UpdateCheckItemOrderType with `items` and, on success, raises OnCheckChanged with a BatchAmended CheckChangedEventArgs built directly from that same `items`. That collection is the set of identifiers the caller selected, not the amended order items. Anyone handling the event gets ids where they probably expect items. The CheckLinked path passes whatever `check.GetOrderItemList()` returns straight into the event arguments. I want both events to hand over a concrete list of order items.

For BatchAmended, I look the check up again after the store update with `session.GetCheckById(checkId)`. I take its order-item list and keep only the entries whose OrderItemId is in `items`, then materialise that with ToList. Reading after the update means the event carries the items in their new state, with the new order type. Filtering by OrderItemId means ids that don't match anything on the check simply drop out instead of producing empty entries. The alternative would be to change the event arguments to accept ids and have every listener resolve them. That pushes the work onto each consumer and still leaves them reading the check separately, so I resolve the items once, at the source. For CheckLinked, a ToList on the existing order-item list is enough.

Around this, the manager is being split into partial classes and a separate session store, and several usings here are no longer needed: Auth, Configuration, Serialization, DAL.DTO.TaxEngine and DAL.Repository. I remove them. I also alias OrderType to Renrotec.DAL.DTO.OrderType so the `type` parameter resolves to a single type. The reason is probably that another imported namespace also defines an OrderType. A test should change the order type of a subset of a check's items and check two things: the BatchAmended event carries exactly those order-item objects, and they show the new type. It should also check that a CheckLinked event receives the check's full item list.